The column parity check treats a layer as mixed whenever any component's kind differs from the first, including components past the third. Only the first three components should be compared, so that an extra component no longer makes uniform layers count as mismatched.

In `ColumnParityChecker`, two places fill an array (`array11` and `array5`) with the kind of each component's first entry via `GetKind()`. A loop then sets a flag if any entry from index 1 up to `ComponentCount` differs from entry 0. When a layer has more than three components, the later ones take part in that comparison. If such a component, probably something like an auxiliary channel, has a different kind, the flag is set even though the first three components match. The fix is to bound both comparison loops at 3 instead of `ComponentCount`. I prefer this to changing how the arrays are filled, because the filling may matter elsewhere and only the parity decision is wrong.

The risk is a layer with fewer than three components. The loops would then read past the filled entries or past the array's end, so I still need to check that the arrays are sized and filled for at least three entries, or that callers guarantee that. Both loops must change together so the two code paths agree. A test should cover a four-component layer whose fourth kind differs: it should not be flagged. It should also check that a mismatch among the first three is still detected.